When a label's HTML text is longer than the allowed width, it is cut at a fixed character count and "..." is appended. That cut can land inside a markup tag or an HTML entity, which leaves broken markup in the label and garbles how it displays. Shortened labels should always contain intact tags and entities.

Right now the shortening code calls `lblHtml.Substring(0, width)` whenever `lblHtml.Length > width`. The cut takes no account of the content, so it can split something like `<b>` or `&amp;` partway through. The truncated fragment then goes into `LabelShortened` with a dangling `<` or `&`. I'll keep the same truncation path but move the cut point back to a markup boundary. I'll do this in a small static helper rather than try to parse the HTML properly, because this only needs to avoid splitting a construct. Closing unbalanced tags is a bigger job that I'm not taking on here.

The helper returns `cut` unchanged when it is zero or negative, so the existing `width > 0` check on the ellipsis still applies. Otherwise it finds the last `<` before `cut`. If no `>` follows that `<` before `cut`, it returns the index of the `<`. It handles the last `&` and `;` the same way.

One limitation: a bare `&` with a `;` much later also pulls the cut back. Tests should cover a cut inside a tag, a cut inside an entity, a cut exactly after `>`, plain text with no markup, and a width of 0.